The codebase is moving from the `selneNor` root namespace to `selbeZa`, but this component file still declares itself in `selneNor`. It also still imports many `selneNor.*` sub-namespaces, and it builds type names at runtime with the old prefix. It must be moved to `selbeZa` and kept consistent with the rest of the project, so that the project compiles and runtime type registration keeps working.

At present this file declares `namespace selneNor` and pulls in `selneNor.Drawing`, `selneNor.SICAD`, `selneNor.Math`, `selneNor.Utility`, `selneNor.Common`, `selneNor.TopoGrafia`, `selneNor.Datagrid` and `selneNor.Database`. Its `registerObject` resolves classes by string: `System.Type.GetType("selneNor.csi" + typename)`. Sibling files such as the partial `csiComponent` and `csiUtenzaGas` are being moved to `selbeZa`. Once they move, this half of the partial class would no longer merge with the other half. The old usings would also point at namespaces that probably no longer exist.

I am dropping those usings rather than renaming them to `selbeZa.*`. The other files do the same, keeping only what is needed, such as `selbeZa.core` or `selbeZa.Properties`. Whether anything here relied on them still needs a compile check. The string passed to `GetType` is the subtle part. The compiler will not flag it, and a stale prefix would make `type` come back null, so `registerObject` would quietly skip creating the object. I change it to `"selbeZa.csi"`. Other string-based lookups elsewhere, like `"selbeZa.csiDrawObject"`, have already had the same sweep. A test should register a known type name and confirm an instance is created.